The duplicate-deletion commands lack coverage for two cases where a wrong result would silently erase the user's geometry. Polylines that share the same vertices but differ in arc bulge, in being closed, or in elevation are different objects and must all survive. The tolerance accepted from the dialog must mean the same distance whatever the thread culture. On a German system, "0.0010" must not be read as a much larger number that turns nearby circles into duplicates. Both behaviours need regression tests so a later change cannot break them unnoticed.

The existing tests drive `-DeleteDuplicates` and `DeleteDuplicates` through scripted input from `Drawing`, add entities with `Add`, and check the outcome with `Erased`. Two risky areas have no test yet. Comparing polylines by vertex positions alone would treat an arc segment, a closed outline or a raised copy as duplicates of a plain open polyline. Reading the dialog's tolerance text with the current culture instead of the culture it was shown in would misread the decimal separator. I am not changing the command code here. I want these expectations pinned so a future refactor of the comparison or the dialog parsing fails loudly. Whether the current code already passes both still needs a check when I run them.

For polylines I build four from the same `Pline()` helper. One is plain, one gets `SetBulgeAt(0, 1)`, one is `Closed`, and one has `Elevation = 5`. I run the command-line form with ALL, end of selection, then Enter at each prompt, where Enter would erase every duplicate found. The assertion is that none of the four is erased. Putting all variants in one run also catches a comparison that pairs any two of them, not just each against the plain one.

For the dialog I place two circles of radius 5 whose centres are 0.2 apart. That is far above the default 0.0010 tolerance, but below what a misread value such as 10 would allow. A WinForms `Timer` polls `Application.OpenForms` for the `OverKillDialog` and stops itself once found. It then clicks the private `OKButton` through reflection, so the shown tolerance is accepted unchanged. I switch `CurrentCulture` to de-DE only around the run and restore it in a `finally` so other tests are unaffected. The expected result is that neither circle is erased.